Every KWB row in the size table currently comes out with the same article code: the one the screen built, including the slot count the form passed in. But slots depend on the size. A 200 mm model and a 160 mm model should not share the same slots segment. Each row's code and its RANURAS value should reflect that model's own slot count, so project lines keep the correct code.

Right now the pattern table dtPatron holds only MODELO and NW. The empty line takes RANURAS from miRanuras, which is the value the form hands in. creaCodigo just returns _xCodigo unchanged. So every size row carries the form's slot count in both its RANURAS field and its code. For example, that gives "KWB-0-…" even where the model should have 2 slots. The per-model slot count probably sits with the model data that feeds dtPatron. I'll add a RANURAS column there and copy linea.Item("RANURAS") into each line next to MODELO and NW. Then I'll stop seeding the line's RANURAS from miRanuras, and fix the comment to mention only length and blade position.

For the code, I'll keep _xCodigo as the single source and only replace its second dash-separated segment with the row's RANURAS. Rebuilding the whole code here would duplicate NuevoCodigo's logic. This relies on the slots always being the second segment and on _xCodigo always having at least two segments, so that should get a look. The test should pin RANURAS per size, "2" at 200 and "1" at 160, and the full code "KWB-2-ZA-R0-ELOX-L9005-S-N-01000-FV-E0-Z0-BS0" at 200.